In PersistentSceneTests, the test that counts SignalFeedManagerUsers loads subscribes a handler to the static signal bus and never removes it. That handler stays attached after the test ends, so later tests or later loads can keep incrementing the count. The test should count loads only during its own Play transition and then clean up after itself.

Right now the test passes an inline lambda that increments `loads` to `StaticSignalBus<SignalFeedManagerUsers>.Subscribe`. Because the bus is static, that subscription probably outlives the test. It keeps capturing the local counter and runs on every later publish of that signal in the same process. There is also no reference to the lambda, so it can't be passed to `Unsubscribe`. My fix is to hold the handler in a local `System.Action<SignalFeedManagerUsers>` and subscribe through it. Once the scene has reached Game, I unsubscribe that same delegate, and only after that do I assert the load count.

I unsubscribe before `Assert.Equal(1, loads)` so the handler is removed first. Otherwise a failing assertion would throw and skip the cleanup. A try/finally would also cover a failure in the earlier `Assert.StartsWith`, and I should weigh that. The assertions themselves stay the same: exactly one load, measured between the subscribe and the unsubscribe.